The UserProfile comments describe the saved parameter text and value bytes with terms like "igpn", "thint", brake value and menu data. These terms are unclear and may not match what the data actually holds. The documentation should describe the data plainly and accurately so maintainers aren't misled.

Right now the UserProfile constructor documents settingParams as a string of igpn and brake settings, and settingVals as bytes of thint, brake value and menu data. The getter that builds the saved data carries a comment about ESC parameter settings such as igpn and brake. That getter appends _parameters to a StringBuilder and then delimits it from the rest. The names igpn and thint are unclear, and the class itself only treats these values as a text block followed by a byte array. I'd rather describe that role than guess at field meanings. So the comments will call settingParams the setup text saved ahead of the values, call settingVals the setting values, and the getter comment will just say it gets the ESC setup text.

This is a comment-only change. Behaviour, signatures and the serialized format stay the same, so no test changes. The same cleanup is happening elsewhere. A summary mentioning igpn1/igpn2 is being corrected to describe setting the LED display. Locals named title hold curve points and are being renamed. I should probably grep for any other igpn or thint references that still need a look.